The attribute name vocabulary has been consolidated. Visibility is now requested and reported as Visibility, not IsVisible. This resolver still asks for and looks up the old name. It also claims indirect references that request ValueAndStatus, even though what it resolves is visibility. Indirect visibility lookups should be routed to this resolver and answered with a Visibility result, so callers across the codebase agree on one attribute name.

Right now the resolver builds an EddAttributesSpecifier for the key element at keyElementIndex and requests AttributeNameEnum.IsVisible from _listDynamicAttributesResolver. It then picks the result whose AttributeName is IsVisible and returns AttributeUnsupported if none matches. Its claim check accepts a reference only when it is not a direct variable reference (IsDirectVariableReferenceId) and the requested attribute is ValueAndStatus. The sibling code is moving to consolidated names: Validity replaces AggregatedValidityValue and BadInLimitValue, and TypeDefinition replaces Members. Visibility is the matching name here. I am renaming both the request and the lookup together. If only one of them moved, the inner resolver would answer under a name the FirstOrDefault never matches, and every call would fall through to AttributeUnsupported.

The claim condition needs the same treatment. If it keeps ValueAndStatus while the resolver produces Visibility, a request for Visibility would never reach it. I am keeping the IsDirectVariableReferenceId guard, because direct variable references are still left to other resolvers. The comment above that check still mentions ValueAndStatus, so it probably needs a look. Tests should pin three things. An indirect reference asking for Visibility is claimed, and a direct one is not. A Visibility result coming back from the inner resolver is passed through. A missing result yields AttributeUnsupported.